On Mono, the Print button in the print preview window does nothing, so the job reports, the tender-by-rate report and the valuation report can be previewed but never sent to the printer. Pressing Print in the preview should print the previewed document, as it does on .NET.

Several forms hand a report to a PrintPreviewDialog and call ShowDialog, relying on the dialog's own toolbar Print button. Under Mono that button has no effect, and the document is left with the preview controller still set on it. So simply calling Print would probably render into the preview again rather than reaching the printer. I'll add a shared helper beside IsMetric in this module. It returns early unless Type.GetType("Mono.Runtime") finds a type, so .NET behaviour is left alone. On Mono it walks the dialog's Controls, finds each ToolBar and handles ButtonClick. For the button whose Tag equals 0, it sets Document.PrintController to a StandardPrintController and calls Document.Print.

Hooking the existing button is better than adding a separate Print button of my own. Each caller, two spots in frmJobs and one in frmValuations, calls it right after setting Document and before ShowDialog. The handler reads pPreview.Document when the button is clicked, so it prints whatever document is set at that point. The test should wait until the preview has drawn. It should then raise OnButtonClick on the Tag-0 button by reflection and check that the PDF printer writes a page with ink in the expected region.